After faith is settled and all three stages are recorded, the End Run preview shows a survival part that is too small, and sometimes zero. The figure depends on which stage index happens to be listed first. The preview should show the full converted survival points regardless of the order of the recorded stages, so players see what they will actually get.

Right now `AlreadyConverted` returns the full converted amount when `SettledStages` is null or has fewer than `SettledStageCount` entries. That branch is fine and stays. When all stages are present, though, it returns `stages[0]` and `Preview` subtracts that from the converted survival. The stages are indices, not point amounts, so subtracting one is wrong. With stages [2, 0, 1] and converted 10, the preview drops to 8, and the result changes with ordering. The comment example ("first stage 4 gives 6") encodes the same mistake. The fix is to return 0 when all three are recorded, meaning nothing is counted as already paid. I'll rewrite both comments to match.

For the test, I'll reuse the sample whose survival part is 40. I'll set `IsFaithSettled` with stages [2, 0, 1], which is deliberately not sorted and has a nonzero first element. Then I'll re-ask the preview and assert the identical 80-point text. After that I'll reset the save state so the existing end-run steps keep working.